Several identifiers in the ESMon2018 code are misspelled. Examples are the settings field versionForInfo, the baud-rate accessors Get_Boud and Set_Boud with their Boud field and DefBaoud default, a drawing method called Darw_mWBar, and local names like timeLbL, ckhEns and intrLalText. These typos make the code harder to read and search. They also invite new mistakes when someone types the "correct" spelling and it does not compile. The wanted outcome is that these names read as intended, with the same behaviour as before. That includes the same key text in the saved settings file and the same serial port settings.

The IniFile class holds per-form settings objects. The version form's holder is stored in a public field named versionForInfo, which is missing the "m" from "Form". Inside CommFormInfo, the baud rate lives in a field called Boud. Its default constant is DefBaoud (9600) and its accessors are Get_Boud and Set_Boud. The save routine already writes the value under the correctly spelled label ss_BaudRate, so only the code-level names are wrong. Nothing about the stored format is wrong. The values, defaults and parsing through Get_pGen are all fine. The fix is purely a naming correction.

I want plain renames: versionForInfo to versionFormInfo, Boud to Baud, DefBaoud to DefBaud, and Get_Boud/Set_Boud to Get_Baud/Set_Baud. I considered keeping the old accessor names as thin forwarding wrappers for compatibility. That would leave the misspelling visible and discoverable. Every caller appears to be inside this same project, so I'd rather update them all together and let the compiler catch any I miss. The ss_BaudRate label text stays as is, so existing settings files keep loading with no migration.

The callers need the same treatment. The comm settings form reads Get_Boud into a local iBoud to select the matching baud entry, and later calls Set_Boud. The place that builds the SerialPort passes Get_Boud. The version form reads versionForInfo for its position. While I'm at it, I'll fix the other obvious typos in the same spirit. Darw_mWBar and its call in DisScale_LST2000 become Draw_mWBar. The labels timeLbL and timeOnlyLbL become timeLbl and timeOnlyLbl. In the graph settings form, intrLalText becomes intrLblText and ckhEns becomes chkEns. chkEns is public static, so I still need to check that nothing else refers to it by the old name. intrLalText feeds a TextBox Name, and only the field is renamed while its "INTER" value stays. Anything that looks up that control by name therefore still matches. I should also check for reflection or string-based references to any renamed member, since the compiler won't flag those.

Testing is mostly a clean build. Beyond that, I'd confirm that a settings file saved before the rename loads the same port, baud and unit. A save after the rename should produce the same BaudRate line. The comm form should preselect the stored baud, and the serial port should open at that rate.